The root certificate check is correct, but its code is hard to read and maintain. Its names say nothing, such as `ex2`, `ex4`, `storeDn2` and `num`. Exceptions get copied into second variables for no reason. Framework types are spelled out in full, and inherited members carry `base.` and `VerificationTemplate.` prefixes. I want this item tidied so it reads like the rest of the codebase. Its behaviour must stay exactly the same: the same status changes, error messages, log output, Install button visibility and certutil steps.

`RootCertificateVerification` checks two stores. First it checks the RootCA store. Then it checks the SubCA location, built as "CN=" plus the certificate's simple subject plus ",CN=AIA,CN=Public Key Services,CN=Services,CN=Configuration". It reports `Status.Pending` and then either `Status.Ok` or an error. It shows or collapses `btnImport`. When the user clicks Install, it writes root.crt, runs two certutil commands in turn, re-verifies on success and deletes the temporary file. All of that is fine. What is wrong is how it reads. The catch blocks in `VerifyAsync` copy `ex` into `ex2`, or `ex3` into `ex4`, before using it. The SubCA DN is held in `storeDn2`, though there is no first one. The result of the certutil calls is a `bool` named `num`. Why the code took this shape is unclear, but it hides the intent.

I start with the naming. `storeDn2` becomes `subCaDn`, since the log line and the error text both talk about the SubCA store. `num` becomes `success`. It starts as the result of the `-dspublish` call and is only overwritten by the `-addstore` result when the first call succeeds. The gating stays the same: the second command still runs only after the first succeeds, and `VerifyAsync` plus `ImportCompleted` still fire only when both succeed. Each catch block can just use its own `ex` and drop the copy. C# catch variables are scoped to their own block, so reusing `ex` in the two catches of `VerifyAsync` is legal. The same holds for the delete-failure catch in `InstallCertificate`, next to whatever the earlier write-failure catch declares.

Next come the qualifiers. `txtTitle` and `pnlError` are inherited from the base template, so `base.` adds nothing. Writing `Status.Pending` and `Status.Ok` works because the nested `Status` type of `VerificationTemplate` is reachable by simple name from a derived class. I still need to check that the class or its bases do not also define a member called `Status` whose type is not that enum, because that would change how the simple name binds.

For `System.Windows.Visibility`, I add a `using System.Windows` directive rather than keep the full names. Inside a control subclass, `Visibility` alone would first bind to the inherited `Visibility` property. Because that property's type is also `Visibility`, C# allows `Visibility.Visible` to resolve to the enum member. So `btnImport.Visibility = Visibility.Collapsed` compiles and means what it did before. The new using could bring in other names that clash with something in this file. That needs a quick compile check, but I expect none.

I leave some things alone on purpose. The exception messages, log text, delays, file name and certutil arguments stay exactly as they are. `VerifyAsync` and `InstallCertificate` stay `async void`, even though that is questionable, because changing how they are called is a behavioural change and out of scope here. `System.IO.File` stays fully qualified; it is only a few calls and does not need another import. No other file has to change, since the public surface is untouched.

This is meant to change no behaviour, so a test should pin down what users observe. If the RootCA lookup throws, the error should read "Cannot access RootCA store: " followed by the exception message, and the button should be collapsed. If the SubCA lookup fails, the message should be "Root certificate not in SubCA store.". If it throws, the error should read "Cannot access SubCA store: " followed by the message, with the button collapsed. If both stores contain the certificate, the status should end at Ok. During install, the addstore command must not run when dspublish fails, and `ImportCompleted` must fire only when both commands succeed.